The mesh helper `CreateMesh2` in the MSKT model factory has a name that tells callers nothing about the geometry it builds. Give it a name that describes the open profile strip it produces. Update every caller, including the one in MSK. The generated geometry must stay exactly the same.

`CreateMesh2` builds an open profile strip extruded along Z: a flat run along x = 0, a slope up to halfHeight, then a flat run out to 2.5 * halfWidth. It has three quads and no caps, as its doc comment says. The "2" suffix means nothing on its own, so anyone at a call site has to open the method to learn what shape it returns. I'm renaming it to `CreateProfileStripMesh`, which matches its summary. I'm not adding a wrapper or keeping an alias, because the method is `internal`, so only code in this assembly can call it.

The signature and body stay as they are. Only the name changes. The callers to update are the grille cutout inside the `actuator == null` branch in MSKT and the iris in MSK, which calls it through `MSKT.Model3DFactory` and is also built when `Actuator == null`. I'll search the project for any other references, including ones in reflection or strings. No new test is needed beyond a successful build. If a test already calls the method, it should be renamed and should still give the same eight-position mesh.